Table rows disappear from the extracted PDF tables whenever a column marked NumericalOnly holds something that isn't a plain number, or a NoNumber column happens to hold digits. Only a missing mandatory value should drop a row. The numeric and text markers should just describe what the parsers expect.

Right now IsColumnValueAccepted rejects a row in three cases. A Mandatory column must have a non-empty value. A NumericalOnly column's joined text must parse with decimal.TryParse using NumberStyles.Any and the de-DE culture. A NoNumber column's text must not parse that way. Empty values pass both numeric checks. The test is strict and tied to one culture, so real cells such as a quantity with a unit, a dash placeholder, or a description that is purely digits silently remove whole rows. I could loosen the parsing with more cultures or by stripping units, but that only moves the edge cases around. The downstream parsers, which probably interpret these values themselves, are a better place for that judgement.

So the requirement check keeps only the Mandatory case, and everything else falls through to the default that accepts. The System.Globalization import is no longer needed. The enum keeps NumericalOnly, NoNumber and all their aliases, because the parsers refer to those names. Only the doc comments change, so they describe an expectation for the parsers rather than a row filter. Tests should show three things:
- a row with a non-numeric value in a NumericalOnly column now survives;
- a row with a number in a NoNumber column now survives;
- a row with an empty Mandatory column is still dropped.